In InfoAmount_MB.UpdateContent, the local that holds the time left until the troop supply is full is named with a misspelling ("minitue"). This makes the code harder to read and search. Other UI scripts are getting the same naming cleanup. The variable should get a correctly spelled, descriptive name, and behaviour and displayed text must not change.

UpdateContent works out how many minutes are left until the supply is full. It takes MaxSoldierAmount minus SoldierAmount, converts it to single, divides by MinuteSoldierAmount, and applies Mathf.CeilToInt. It stores that in a local spelled "minitue", builds a TimeSpan from it, and formats the text. If the value is at least 60, it shows hours and minutes from the TimeSpan. Otherwise it shows plain minutes. If max equals current, it shows the full-state string. The only problem is the misspelled name, so I'm renaming it to "minutes" wherever it appears: the declaration, the TimeSpan constructor, the 60-minute comparison, and the short-format branch.

This is purely local, so nothing outside this method refers to it. I'm not touching the calculation, the format strings, or the branches. Any odd cases, like MinuteSoldierAmount being zero, behave exactly as before. A test only needs to confirm the output is the same as now. Two cases are enough: a gap under 60 minutes, which shows plain minutes, and one of 60 or more, which shows hours and minutes.